The mapify fields collection endpoint returns wrong pagination metadata. The item count and total count both equal the size of the returned list and the page is always 1, so clients cannot tell how many fields exist or which page they are on. Pagination should reflect the requested page, the page size, and the true total.

Right now the pagination object is built from mapifyFields.Count for the number of items and for the total. Page is hardcoded to 1. If the action pages or filters its results, clients only see the size of the current slice. The request parameters page and numberOfItems, and the count unfilteredCount, are already in scope. I'll build the metadata from those instead. The total becomes unfilteredCount. Page uses the requested page, with -1 treated as "no paging" and mapped to 1. The number of items is the requested page size capped at unfilteredCount, with -1 mapped to int.MaxValue before the Math.Min so an unpaged request reports the full count.

There is also unfilteredNumberOfItems, which feeds the X-Unfiltered-Number-Of-Items header. I should check how it relates to unfilteredCount, because using the wrong one for the total would mislead clients. The header stays as is. One edge case: on the last page, NumberOfItems reports the page size rather than the actual slice length, and that may be intended. Tests should cover an unpaged request (-1/-1), a normal page, and a page size larger than the total.